The component that drives an animation from the target's speed samples the clip linearly. The normalized speed is never clamped, so speeds outside the velocity range give values outside 0..1. We want the normalized speed to be shaped by the component's translation curve before sampling, as the distance-by-velocity component now does. Then easing and holding at the ends can be authored.

Right now Update measures crtVelocity from the target's movement and maps it to f_velocity as (crtVelocity - velocity.min) / (velocity.max - velocity.min), with no clamping. LateUpdate passes f_velocity straight into AnimationUtil.SampleAnimation. So the clip position is purely linear in speed, and out-of-range speeds go to the sampler as raw values below 0 or above 1. The distance component runs its normalized value through translation.Evaluate, and this one should behave the same way. I keep the normalization in Update as it is and evaluate the translation curve in LateUpdate just before sampling. Evaluating in Update would make f_velocity mean two different things.

This probably relies on a translation field of curve type already existing on this component, so I need to confirm it is declared and serialized with a sensible default. I should also check that the test's setup gives it an ease-in-out curve. The existing midpoint check at 67.5 units/s should still land at the clip's middle. A new test step should move the target to 83.75 units/s, which is 0.75 of the range. With the ease-in-out curve that becomes 0.84375 of the clip, or local x of 8.4375, which proves the curve is applied rather than the linear value. I also update the comment on f_velocity so it says the value now passes through translation.